Mailbox export requests built by the backup tool put the date range into the Exchange content filter using whatever culture the host process runs under. On servers set to non-English regional settings, the dates come out with localized separators, digits or month names, so Exchange misreads or rejects the filter and the backups either fail or cover the wrong period. The dates in the Received filter need to be written the same way on every machine, whatever its regional settings, so that full and incremental exports select exactly the intended messages.

Four methods build the same kind of command string: a New-MailboxExportRequest with a ContentFilter of the form Received -gt from and Received -lt to. They differ in what follows: IncludeFolders, ExcludeFolders, both, or only the FilePath. In every case the two boundary dates are rendered with from.ToString(DateTimeFormat) and to.ToString(DateTimeFormat). The single-argument overload formats with the current thread culture. Even with a fixed custom pattern, the date and time separators and any month or day names are replaced by the culture's own symbols. So the same DateTimeFormat can produce quite different strings on a German, French or Arabic system than on an English one.

The text then goes into a PowerShell command that Exchange parses. It expects a stable form, not whatever the backup host happens to use. The fix is to format with CultureInfo.InvariantCulture in all eight calls. That keeps the existing DateTimeFormat pattern as it is. It only pins the symbols the pattern resolves to, so output on an en-US style machine is probably unchanged while other locales start matching it. I could set the thread culture once at startup, but that would also change logging and anything else culture-dependent in the process, which is a wider change than this fix needs. Changing DateTimeFormat itself to some ISO form might also work, but it risks how Exchange interprets the filter. Passing the invariant provider is the narrow option. It needs a using for System.Globalization.

One thing still needs a look: what DateTimeFormat contains and whether it has literal text or escaped characters that behave differently. I should also check whether other places format dates for commands, for example the log-entry or state-tracking code in other files, and whether they need the same treatment. Reading dates back should use the same culture too, or incremental bookkeeping could drift between runs.

A test should run these command builders with the thread culture set to a few non-English cultures, such as de-DE, fr-FR and ar-SA. It should assert that the ContentFilter text is identical to what the invariant culture produces for the same from and to values. All four variants (include, exclude, both, neither) should be covered.